When a string field on these OBRIFEN export objects is null, the whole-object XML text (asking XMLInnerText for an empty path) writes only a closing tag for it, such as "</ATC>" or "</Omschrijving>". Any record with a missing value therefore yields malformed XML that no parser will load, so exports break on ordinary data gaps. A null field should instead produce a well-formed empty element with the same name, in this file and in the sibling export classes that share the pattern. Output for non-null fields should stay the same.

When Path is "", XMLInnerText builds the object's XML by string concatenation. Each nullable string field is guarded. A non-null value is wrapped in an opening and closing tag, with a "_" prefix for HisPatientnummer, ATC, HPK and PRK. A null value appends only the closing tag, for example "</HisPatientnummer>", "</Dosering>" or "</OorspronkelijkeVoorschrijver>". The same pattern sits in the Omschrijving and ToonType branches further down the file. The comment above the first block even says that a null field writes only its closing tag, so this looks like a copy-paste slip that was documented rather than fixed.

The simplest correct output for a missing value is a self-closing empty element such as "<ATC/>". Parsers treat it the same as "<ATC></ATC>", and it keeps the element name in the output. I considered leaving the element out entirely, but consumers probably expect a fixed set of child elements, so dropping one would change the shape of the document. I also considered rewriting these methods around XmlWriter or XElement. That would touch escaping and value formatting, because dates currently go through Conversions.ToString and bools become "True" or "False". Those are separate behaviours that the existing comments already call out, and I don't want to fold them into this fix. So the change is one string per else branch, plus rewording the comment to say that a null field writes an empty element.

The same closing-tag-only branches exist in several other OBRIFEN classes, covering HisPatientnummer, ATC, AGBPraktijk, Naam, Waarde, the medication fields, ICPC, Tekst, SOEP and others. I'll apply the identical replacement there so the whole export is consistent, and update their comments too, including the one that explicitly says the concatenated output is not well-formed. While I'm in this file I'll drop the using directives for OBRIFENBase, OBRIFENSql and OZBqry, which are probably unused here. A build still needs to confirm that nothing relies on them, and the same applies to the Cydetec.ZMQCommander using in the diagnosis class.

Some edge cases need care. A non-null empty string still produces "<X></X>", which is equivalent to the new form, except for the fields with the "_" prefix, which give "<X>_</X>". The non-nullable fields, NummerBinnenRecept, EindDatum and Aantal, are unaffected. Nested parts such as _Query.XMLInnerText("") and _View are called without a null guard, so this change does nothing for them. Values are still appended without XML escaping, so text containing markup characters can break the output. That is a separate problem that needs its own fix. I also still need to check what the single-path branches return for a null field, so that the two forms don't disagree in a new way.

A test should build an object with every nullable string field set to null and call XMLInnerText(""). It should wrap the result in a root element, load it with XmlDocument, and assert that each such element exists and is empty. A second case with every field populated should check that the text is byte-for-byte unchanged, including the "_" prefixes.